When the field lookup for the compute job list (field 3080660) or the compute info list (field 13462917) finds the list null, it creates an empty list through the public property. That should not run the property setter's extra behaviour. The caller should still get a usable empty list.

Right now, in both cases the code checks the property for null and then assigns a fresh list through `this.computeJobInfo` or `this.computeInfo`. That runs the property setter, which probably does more than store the value, such as recording the field as explicitly set or raising a notification. That is wrong here, because the lookup is only making sure a container exists so the caller can fill it. The setter has not been checked yet, so I need to look at what `computeJobInfo` and `computeInfo` actually do on set. I will store the new list in the backing fields `computeJobInfoField` and `computeInfoField`, and hand that same instance back through `fieldValue`. That keeps the lazy creation quiet. I won't add a separate flag or a guard inside the setter. The null check and the else branch still go through the getter, so I'm assuming the getter just returns the backing field.

A test should call the lookup on a fresh object for both field ids. It should check three things. The method returns false. `fieldValue` is the same instance the property now returns. Whatever side effect the setter has does not happen. A second lookup should take the else path and return that same list.